ToolStripLabel registers its own Text and Image dependency properties, separate from the ones the drop-down buttons use. Shared styles, templates and bindings written for those properties therefore do not apply to the label. The label should expose the same Text and Image properties, so one definition serves every tool strip item.

ToolStripLabel calls DependencyProperty.Register for "Text" (a string, default string.Empty) and "Image" (an ImageSource, default null). Each call creates a separate property that is only the same as the one in DropDownButtonBase by name. A setter, trigger or template binding aimed at DropDownButtonBase.TextProperty does not touch the label. I am making ToolStripButton share these properties at the same time, so the label should follow it. Using AddOwner on DropDownButtonBase.TextProperty and ImageProperty makes the label an owner of those properties instead of keeping its own copies. I am not adding the button's ImageWidth, ImageHeight or IsVertical here. The label did not have them before, and adding them is a separate decision.

AddOwner keeps the metadata of DropDownButtonBase. The defaults stay empty text and no image only if DropDownButtonBase registers the same defaults, and I still need to check that. The CLR wrappers for Text and Image should go on working without change, because they read and write TextProperty and ImageProperty. XAML that refers to these properties by owner type should also still resolve. A test should check that ToolStripLabel.TextProperty and DropDownButtonBase.TextProperty are the same object, and likewise for ImageProperty. It should also check that a new label has an empty Text and a null Image.